The daily login gift and the daily mission rotation both remember the last day the game was opened. That day is saved in whatever date format the device's culture uses at the time. If the player switches the device's language or region between sessions, for example to Thai with its Buddhist calendar, the saved day can fail to read back or read back as a very different date. Then the day counts and resets go wrong or the game errors on startup. The saved day should mean the same calendar day whatever culture the device uses later. Days already saved by current players must still be honoured.

Today DailyBonusManager writes "LastOpenDay" and "LastOpenDayMission" with DateTime.Now.Date.ToString(), which formats using the current culture. It reads them back with DateTime.Parse, also using the current culture. The comment above the login-gift read says outright that this relies on the writing culture and the reading culture being the same. When they differ, the stored text is interpreted under another culture's rules. Day and month can swap, a Buddhist-era year can be read as a Gregorian one or the other way round, or Parse can throw. Then (curDate - lastDate).Days is wrong, and the gift and mission logic advance, reset or stall when they shouldn't.

The fix is to make the stored text culture-independent. I'll write with ToString("s"), the sortable ISO-like form. I'll read with DateTime.TryParseExact using "s" and CultureInfo.InvariantCulture, so the read doesn't depend on the device either. I could write ticks or binary instead, but "s" stays human-readable in prefs, and it stays a string, so the key's type doesn't change. The defaults passed to GetString need the same format, so a missing key still parses as today and gives 0 days, as the existing comment describes.

Players already have values written the old way, in their culture's format. If TryParseExact fails, I fall back to DateTime.Parse with the current culture, which is what the code does today. A player whose culture hasn't changed keeps working through the upgrade. The next save rewrites the value in "s" form, so the legacy path is used only until that save. The fallback can still go wrong or throw if the culture changed before the first new save, but nothing can recover which culture wrote that string. I also need to check that a value in the old format can't be misread as "s". An exact match on the "s" pattern makes that unlikely.

The same pattern applies in five places in this class: the two reads and three writes, counting both mission writes (the normal advance and the jump to day 8). NoelManager has the identical problem with "LastOpenDayNoel", including a comment claiming the round trip is safe because it uses the same format. It gets the same treatment, so all three day-tracking keys share one format.

For a test, I want a save made in the test's default culture, then a restart later the same day with CurrentCulture switched to th-TH, restoring the culture afterward. It should assert that no errors are logged and that the day counters aren't bumped or reset. DayMission should stay at 1, and a Noel gift count set beforehand should survive, showing the Noel reset didn't fire.